Opening the Info panel a second time while it is already open shows every song row twice. The help toggle can also drift out of step with what is on screen. Reopening should leave exactly one row per song, and opening help should always count as open.

SetSongInfos reads the SongInfo templates and builds rows under songInfoRoot, but it never clears what an earlier open left there. A second CreatePanel on an already open InfoPanel therefore appends a second copy of each row. I'll destroy the existing children of songInfoRoot.transform before the loop. That is simpler than caching rows and rebinding them, and it matches what SongPanel now does with its cells. Destroy is deferred to the end of the frame, so the old children still exist while the new ones are added. Iterating the transform is fine because nothing is removed during the loop.

OpenHelp and CloseHelp each flip isHelpOpen. A repeated open or close therefore inverts the flag instead of matching the UI. I'll set it to true when opening and false when closing.

The test should open the panel, create InfoPanel again, step the host once, and assert that the name row appears exactly once.